In the "explications" section of the smoking-cessation page, the name of the tuple field that sets each card's title colour says it is a border colour. That misleads anyone editing or adding cards about what the value controls. The name should match its use, with the page looking exactly the same.

In the loop over the explication tuples in SevrageTabagiquePage, the third element is named borderColor. Its only visible use is Color.FromArgb(borderColor) for the TextColor of the bold title label. Calling it a border colour suggests it styles the card's Border, so someone changing it would expect the outline to change, not the heading. I want to rename it to color, the accent colour of the card, which is an honest name for its job. The other names stay as they are: icon, titre, bgColor, contenu.

Tuple deconstruction in a foreach names elements by position, so renaming the local does not touch the explications array itself. The risk is a leftover reference. If the Border's Stroke or any other line later in the loop body still uses borderColor, the build fails. The compiler catches that, so I need to check the rest of the loop body. Rendering does not change, so the only check is that the page compiles and the title colours look the same as before.